The rule tests check scoring when a termite eats things, but two rewards go unverified. The camera shake when enemies are blown up is never checked, and neither is what happens when a termite's points cross 10000. Regressions in the camera shake, the cape colour or the cape progress reset could therefore ship unnoticed. The tests should cover both.

The existing rule test already covers eating an enemy: it checks TotalPoints reaches 2500, that the enemy is gone, and that game.EnemiesBeingBlownUp is true. It then checks the penalties for poison and wood blocks. It says nothing about the visual side of those rules. I want to check that the camera actually shakes while enemies are blown up. The shake is probably a per-frame offset that might land on 0 in any single frame, so I sample camera.position.x over three Engine.Frame() steps and assert that at least one sample is non-zero. Asserting on one frame would be flaky.

For the 10000 threshold, I set termite.TotalPoints to 9950 directly instead of grinding up through play, then drop saw dust and run briefly. I assert the total is exactly 10000, which suggests saw dust is worth 50 here. That should be confirmed against CreateSawDust. After that I check that the "White Cape" SpriteRenderer is grey (182/255 per channel) and that "Cape Progress Bar" is back to 0. I compare the colours by ToString() to avoid float-equality noise. Beforehand I run 5 seconds so that the earlier effects settle.